When I delete the last downloaded title, the "no data" message doesn't come back and the list is just empty. It should reappear whenever no titles remain. The check that a title folder lies inside the cache folder also hard-codes the Windows path separator and should follow the platform's.

In the delete handler, the item is removed from TitleListScreen.Controls and the row is flushed from _tilteDataTable. Then labelNoData.Visible is set to Controls.Count <= 1. That test assumes the label is the only fixed child of the screen. The screen probably holds one other fixed control as well, which I still need to confirm. If so, an empty list leaves two controls, the test fails, and the label stays hidden. I'll raise the bound to 2. Counting only the TitleListItem children would hold up better if the layout changes, but for now I'm keeping to the existing count-based test. A test should delete the last item and check that labelNoData shows. It should also delete one item out of two and check that the label stays hidden.

The containment check builds baseDir from AppConfig.CacheDirectory plus a literal backslash, ensures it ends with a backslash, and trims backslashes from the candidate. AppConfig builds its folders with Path.Combine, so I'll use Path.DirectorySeparatorChar throughout to match what Path.GetFullPath produces. On Windows this behaves the same as before. The trailing separator on baseDir still keeps a sibling such as a "cache2" folder from passing the StartsWith test. Because trailing separators are trimmed from the candidate, the cache folder itself comes out one character shorter than baseDir and is rejected. Tests should pin those cases: a subfolder is accepted, while a sibling with the same prefix and the cache root itself are refused.